Pasting rows into the cross-section point table over a range that runs to the end can compute a removal count one larger than the points that actually exist. That request can fail or remove the wrong amount. The paste should replace exactly the existing points in the selected range.

The paste handler parses the pasted rows and then clamps `lastPosition` to `CurrentCrossSection.TableValues.PointCount`. After that it removes `lastPosition - firstNewPosition + 1` points starting at `firstNewPosition`, because the range is inclusive. If the caller's last position is at or past the end of the table, the clamp yields `PointCount`, which is not a valid index. The count then covers one point beyond the table's end. `FogRemoveTablePointsCommand` probably either throws on that or has to clamp silently, and neither is something I want to depend on. The fix is to clamp to `PointCount - 1`, the last valid index, which matches the inclusive arithmetic.

Clamping the count instead would also work, but positions are what the doc comment talks about, so I'll keep the clamp there and correct the comment to say "last point index". I'll also keep the rest of the behaviour the same: scaling false on removal, true on re-add, and inserting parsed points even when none parsed. Edge cases need a look. An empty table makes the clamp -1, which gives a zero or negative count for start 0, so I need to check what the remove command does with that. A test should paste over a range ending past the table and confirm exactly the points from start to the last index are removed.